If I type into the cell editor and then close the designer window without committing the edit, that edit is lost, and the file I open next still shows the cell as it was. Closing the window should keep any pending cell-editor edit, the same way committing by hand does.

Right now OnFormClosing in MainForm only calls SaveWindowSettings and then the base handler. Text typed into the cell editor's SyntaxEditor stays pending until something commits it, so a close simply drops it. The editor already has HasChangesOnCellEditor and CommitChanges. I call those at the start of closing, before the window settings are saved. I check first so that a close with nothing pending commits nothing and changes nothing.

There is a Mono problem to handle. The commit empties the cell editor's tab control. If focus is still in a page that gets removed, Mono's TabControl fails when focus moves back into it. So I focus editor.CurrentGrid first, which is what a press on the grid would do, and then commit. I keep the summary comment in line with this. The test types into the cell editor, closes the form, and reopens the file. The typed field value ("V9") should show in that cell, not an empty string.